Client-side script that calls PageMethods.DevEx.GetEditorValue always gets undefined instead of the DevExpress editor's current value. Page code cannot read editor values through this helper. It should hand back whatever the editor's GetValue() yields, so callers can read editor contents as intended.

The server builds a JavaScript string into extPageSupportScript.ScriptCode. One of the functions it defines is PageMethods.DevEx.GetEditorValue(attributevalue). Its body calls PageMethods.DevEx.EvaluateEditorMethod(attributevalue, 'GetValue()') but has no return statement, so the function evaluates the getter and then throws the result away. Every caller therefore gets undefined. The setter, SetEditorValue, works the same way, but it needs no return value, so only the getter is broken.

The fix is to add "return" in front of the EvaluateEditorMethod call in the generated string. That only helps if EvaluateEditorMethod itself returns the result of what it evaluates. Its body is built further up the same file, so I still need to check it. If it doesn't return the value, it has to change too. The semicolons and Environment.NewLine stay as they are. A test should render the page script and check that GetEditorValue returns the editor's value for a known attribute.